The private Draw helper that paints a rounded rectangle is awkward to read. Its parameter is named `_radius` in the leading-underscore style normally used for fields, and its XML doc follows that name. It also keeps a one-off local for the width trim. Tidy it without changing what gets painted.

Draw takes a Graphics, a Rectangle, a radius and a Color. It turns on antialiasing and builds a path with DrawRoundRect, shrinking the width by a local `px` set to 2 and the height by a literal 1. Then it fills the path with a SolidBrush. The comment above already explains the trims: they keep the right and bottom outline edges inside the painted area. So `px` adds nothing, and having one trim in a variable and the other as a literal is inconsistent. I'll inline the 2 so both offsets read the same way next to that comment.

The underscore prefix on `_radius` suggests a field. I'll rename it to `radius`, and the `<param>` doc tag has to change with it. Callers pass the argument by position, probably, so a rename inside a private method breaks nothing. I still need to check for named-argument calls. The painted output must come out identical: same offsets, same radius passed through.